A chart saved at the left or top edge of the canvas, with an X or Y position of exactly 0, does not get its position back when the view reloads. Only a chart that was never placed, at 0, 0, should be treated as having no saved position.

When the chart attaches to its parent canvas, it restores its position only if both _currentViewModel.XPosition and YPosition are strictly greater than 0. A chart dragged flush to the left edge (X = 0) or the top edge (Y = 0) fails that check, so its saved location is ignored and it falls through to whatever the default placement is. The strict comparison was probably meant to detect "never positioned", but that state is really both coordinates being 0, not either one.

I'll require both coordinates to be non-negative and at least one of them to be positive. That keeps 0, 0 meaning "no saved position" while accepting edge positions. Clamping to the canvas with Math.Max/Math.Min stays as it is. A chart deliberately placed exactly at 0, 0 is still treated as unplaced, which is the remaining ambiguity. Tests should cover (0, y>0) and (x>0, 0) being restored, (0, 0) not being restored, and negative values being rejected.